A profile-8 profile that is active when the session closes is not confirmed to come back when the session reopens. After the user activates a profile-8 profile and gameplay is admitted, the saved restore intent should point at that profile, and reopening with restoration should activate it again with its triggers admitted. Restore-and-resume is the point of session continuity, so profile-8 needs an end-to-end test guarding this round trip, and restoration must succeed for it.

The restoration evaluator currently reports eligibility with names like EmptyProfile, OverlayHostPending, Eligible, EligibleVersioned and EligibleVersioned7. These do not say what restoration will do. I am renaming them so each result names its outcome: IndependentOnly for a profile with no pages, HostUnavailable when the overlay should be visible but no host is available, and ExactProfile6, ExactProfile7 or ExactProfile8 chosen from the profile's format version. Anything that matches on the old names, such as the restoration flow and status reporting, probably needs updating with them. Those places still need a look.

The session-job tests already cover opening and shutting down a profile-8 session. I am adding one that runs the whole cycle. It authors a profile-8 profile, activates it, and confirms gameplay admission. It then polls the settings until RestoreIntent carries the profile id, because writing the intent is asynchronous. The loop waits up to 300 times at 100 ms before the assertion. Next it shuts down, asserting Saved and reporting any OperationErrors. Then it reopens through OpenProfile8WithRestorationAsync with fresh profile and settings stores on the same root. The test should pin three things: activation returns Success, with the restoration status in the message so failures are readable; the active profile is the one authored; and trigger position 1 is Admitted, so gameplay state really resumed and not just the selection.